The site level maintenance code no longer builds. The schema's field names for the site level table are now Level_Number and Level_Name, but this class still refers to the old SiteLevel and SiteLevelName members. Listing, selecting and deleting site levels, and finding the highest level, should all work again against the current schema names. The behaviour should not change: results stay ordered by level number, and only the bottom level can be deleted. This matters because the whole data layer is being brought into line with the new schema field naming, and this class is one of the places that blocks the build.

The SiteLevel class builds all its SQL from schema field enums passed through schema.Fn. GetNextSiteLevel selects MAX of the level column as High. Do_Delete reads the row id from the model state, compares it with the highest level so that only the bottom level can go, and then issues a DELETE keyed on the level column. Do_Select builds a search item on the level column and hands it to BuildDisplayDataByUserPrivileges with the "SiteLevel.InsertUpdate" display. The list query selects the level number and level name and orders by the level number. Every one of these uses Fields.SiteLevel, and the list also uses Fields.SiteLevelName.

Those enum members now exist as Level_Number and Level_Name. Other classes are being updated for the same kind of rename: ServiceName is now qualified through Schema, SecurityMonitor uses Computer_Name and First_Name, BillingAccount uses Account_Number, NumberPlanListing uses Directory_Number. The fix here is the same: point each reference at the new member. Keeping the old names as aliases in the schema would also make the build pass, but it would undo the naming the rest of the codebase is moving to, so I won't do that.

Several of these references were written as Schema.SiteLevel.Fields..., but Do_Delete already writes Common.Schema.SiteLevel.Fields. Inside a class that is itself called SiteLevel, the full Common.Schema form is clearer, so I'm using it in GetNextSiteLevel, the DELETE expression and the list query. Do_Select declares its schema as Schema.SiteLevel and uses that prefix throughout. It probably resolves to the same type, so there I'm only swapping the member name and not reworking the qualification.

The part that needs care is that this is more than a compile fix. Do_Delete and Do_Select look up the row id with Fields.Level_Number.ToString as the HashTable key. That key string changes from "SiteLevel" to "Level_Number". Whatever fills the model state for delete and select, such as the UI or a controller, probably still writes the old key. If it does, the lookup returns Nothing: CType turns that into 0 in Do_Select, and Do_Delete ends up comparing against 0. I need to find those callers and update them in step. In the same way, what Fn returns for the new members decides the column names in the list DataSet, and any grid or binding that reads those columns by name still needs a look. The "SiteLevel.InsertUpdate" display definition may also refer to field names that need checking.

I'm deliberately leaving the parameter types alone: DbType.Int16 in the delete and DbType.Byte in the select. Changing them isn't part of this rename, and doing so could change behaviour. The bottom-level rule in Do_Delete depends only on GetNextSiteLevel, so its meaning carries over as long as the MAX query keeps pointing at the level number column.

A test should cover these cases. With levels 1 to 4, GetNextSiteLevel returns 4. Deleting level 3 is refused. Deleting level 4 removes that row, with the model state keyed by Level_Number. Selecting a level by the new key returns the right row in the DataSet. The list comes back ordered by level number with the name column filled in. A separate check that a model state built with the old key no longer finds the row would help catch any caller that was missed.